Approving an RX change request in print mode marks the wrong flag. After printing, the single medication is recorded as having its refills processed, when it should be recorded as having its RX change order processed. Print-approved change requests therefore do not show up as handled the way send-mode approvals do, and the refill state is touched for no reason.

In ShowPrescriptionPrint, after the single requested medication prints, the code marks the record printed. Then, if the current pharmacy request container, its RequestMedication, and the MedRecNo are all non-null, it calls rxHelper.UpdateEhrOrdersRefillsProcessed with that MedRecNo. This view handles RX change requests. The comment near _lastApproveSuccess says send mode sets only the RxChange-processed flag, so print mode ends up setting a different flag than send mode for the same approval. That looks like a copy from the refill workflow. The fix is to call the RX-change counterpart, UpdateEhrOrdersRxChangeProcessed, from the print path and keep the null guards exactly as they are.

I still need to confirm that rxHelper exposes this method and that it takes the same Guid argument. I'll also update the summary on ShowPrescriptionPrint and the comment near _lastApproveSuccess so both say "RX change order processed." A test should approve in print mode and check that the RX-change flag gets set for that MedRecNo while the refills flag stays untouched. It should also check that a null MedRecNo skips the update.